The dynamic instrumentation delegates answer with raw status codes whose names describe protocol details instead of what actually happened. Callers and readers struggle to tell whether a reply means success, an outside error, a bad directive, a reload-incompatible directive, or no running application. The outcome-level meaning should be plain at each answer site.

This constants holder already defines numeric codes such as kNormalStatus, kGenericErrorStatus, kInvalideDynamicInstrumentation, kUnsupportedClassRedefinition and kOperationNotAvailable. The delegates pick among them directly, so each return site has to know, for example, that "unsupported class redefinition" is the reply when the compiler settings cannot take a directive at reload. That mapping lives only in people's heads. I want a small set of outcome-named statuses (sOK, sExternalError, sInvalidDirective, sDirectiveDifferenceError, sApplicationNotRunning) defined as aliases of the existing codes, with a summary comment that says what each one means.

Aliasing rather than renumbering keeps every value on the wire the same, so peers that compare against the old k-codes keep working. I leave the old names in place for the same reason. The delegate return sites in other files still need to move over to the new names. A test should pin each new status to its exact underlying code, so a future edit cannot quietly change what goes over the wire.